The intro screen setup code carries needless temporary variables that make it harder to read. The dot-building loop copies its index into a separate variable, with a comment claiming this is needed for each dot to get its own index. The page builder also stores each new intro page in a local before putting it in the array. The goal is the same pagination dots and intro pages as today, produced by plainer code, in step with similar tidying elsewhere in the app.

Right now the dot loop assigns `var iterator = i;` and then uses `iterator` everywhere: to index `dots`, to check whether the dot is the first one (which gets `circle_purple` instead of `circle_gray`), and to add the view to `paginationLayout`. Copying a loop variable only matters when a lambda or closure captures it and runs later. Nothing in this loop body captures anything. It only creates an `ImageView`, sets a drawable, builds `LayoutParams` with 4-pixel side margins, and calls `AddView`. So I can use `i` directly, and the comment about each dot needing its own index goes away with the copy. The comment about the first dot starting purple still holds and stays. Likewise, in the page-building loop, `viewpager` is assigned once and immediately stored at `pages[i - 1]`. Constructing the `IntroPage` directly into the array slot gives the same result, and the casing comment above it still applies.

Behaviour must not change. The same dots in the same order, the same first-dot colour, the same page keys, titles and texts. `OnPageChangeListener` still receives the same `dots` and `pages` arrays. This matches the inline-the-temporary cleanups going in elsewhere, such as `FormatLong` and the dialog click handlers. A test, or a quick manual check, should confirm that the first dot is purple and the rest are gray, and that each page's title and text come from the `Pages{index}_{i}` resources.